The operand-type enumeration is awkward to work with because its members are spelled inconsistently. In this simulation code they appear as lowercase snake_case (timer_preset, internal_relay), while other files use SCREAMING_CASE (TIMER, INTERNAL_RELAY, CONSTANT). The core operand kinds should follow normal .NET PascalCase naming everywhere: relays, timers, counters and their preset and current values, the special data register, and constants. Code will then read consistently and be easier to search. Simulation and dialog behaviour must stay exactly as it is.

In this simulation class, the allocation-number-to-monitor-operand mapping switches on GetTimerCounterType of the base operand. A preset value becomes the lower-cased timer or counter prefix plus the allocation number from index 2 onward. A current value gets the upper-cased prefix, and anything else passes through unchanged. CheckFloatResult clears internal relay 8003 first. It sets that relay to true when the float is denormalized, infinite or NaN, and it always returns the value unchanged. Further down, when the operand type is int_data and the function block's device address resolves to a timer, the allocation string becomes "T" plus the timer/counter number.

None of that logic is wrong. The problem is only the member names. This file uses lowercase underscore identifiers, and other files spell the same concepts in all caps. That makes the enum hard to grep and out of step with C# conventions. I am renaming a defined set of members to PascalCase: InputRelay, OutputRelay, InternalRelay, SpecialInternalRelay, Timer, Counter, TimerPreset, TimerCurrent, CounterPreset, CounterCurrent, SpecialDataRegister and Constant. Every reference then has to follow. Here that covers the four preset/current cases, the Timer and Counter prefix lookups, the four relay writes to 8003, and the timer comparison. The dialog code and the PLC opcode code need the same edits, and there are probably more call sites in files I still have to go through. The compiler will flag any I miss. I am leaving other members such as int_data, INPUT_REAL_TIME and the DATA_REGISTER_n family alone for now, so the scope stays reviewable.

I considered keeping the old names as obsolete aliases that share values with the new ones, which would avoid touching callers. I decided against it. Two spellings for one concept is exactly the inconsistency I want to remove. Aliases would also probably cause duplicate-case errors in any switch that ended up listing both. A straight rename keeps one name per kind.

The risk is anything that depends on the enum's text rather than its value. That would be ToString output, Enum.Parse, or names persisted in project files or settings. I need to check whether any such path exists, because renaming a member would change the string it produces or accepts. The underlying values must not move. GetPrefix is keyed on the member, so its output should stay the same, and I should confirm that its lookup does not depend on the member name.

Tests should confirm behaviour is unchanged. A timer preset address should map to the lower-case timer prefix plus its suffix, and a counter current address to the upper-case counter prefix. A non-timer/counter address should pass through untouched. CheckFloatResult should leave relay 8003 false for a normal float and set it for denormal, infinite and NaN inputs, returning the input each time. The int_data path with a timer device address should still yield "T" followed by the number.